The welcome-back (returning player) activity has no shared way to tell whether a given day's login reward can be claimed, or what one day's daily reward is. Callers such as UI, red-dot hints and the claim handler need a single consistent check that returns an error key when a reward is not claimable, plus access to the daily bonus list.

The extension class already groups theme helpers by region, with a ThemeBoss section that ends in GetMaxTimes. There is nothing yet for ThemeWelcomeBackSign or ThemeWelcomeBackDaily. So anything that wants to know whether day N's sign reward can be taken has to repeat the logic itself. I'm adding a region for the returning-player activity. It gets a check that returns null when the reward is claimable, and otherwise an error key, because a string result fits the existing message-key convention better than a bool. The order is: missing config for that day gives "Data_Error", the day not logged (ThemeWelcomeBackSign.LogInFlag.Check) gives "Activity_NotFinish", and already bonused gives "Activity_Bonused".

The bonused test keys on config.Id, not on the day number. It has to match however the claim path records the reward, and I should confirm that path really records config.Id. For the daily reward, every day has the same configuration, so I return GetFirstConfig()'s bonus infos with a null-conditional, which yields null when nothing is configured. That needs the System.Collections.Generic import. Tests should cover an unconfigured day, an unlogged day, a claimed day and a claimable day.